When the UPS connection comes back, the tray icon is set straight to normal or abnormal. In the redundant setup it is always set to normal. In the single-unit setup it looks only at UPSStatus. A unit that reconnects while on battery or with an EBM issue can therefore show the wrong icon. After reconnection, the icon should show the unit's full current state, as it does elsewhere.

There are two reconnection paths. In the redundant branch, once TimeoutSerials is empty, the code sends IconManager.IconEvent.UPSNormal without looking at any status. In the non-redundant branch it picks UPSNormal when UPSStatus is 0 and UPSAbnormal otherwise. The existing comment says plainly that battery and EBM flags are ignored there. So the icon jumps to a simplified state on reconnect, and if the unit is still abnormal it can stay wrong until the next status change. IconManager has an UpdateIcon method. It probably recomputes the icon from the full stored state, but I need to confirm it reads battery and EBM flags as well as UPSStatus.

I call UpdateIcon on both paths rather than adding more flag checks at each call site. Copying the decision logic here would drift away from the central copy. Coming out of the disconnected state now only means "recompute". I also reword the redundant-branch comment so it no longer promises a return to normal. A test should reconnect with a non-zero status, or with a battery or EBM condition, and check that the icon is not normal. It should also check that a redundant reconnect with a unit still timed out leaves the icon unchanged.